The code-built levels give the rider a plain sloped snow plane and nothing beside the run. Turning the board toward a wall of snow, with carve sound, edge push and spray, cannot happen or be tested. Levels need a snow bank along the early run.

Today LevelParts builds the slope, the gates, the end canvas, the ghost, the cameras and the scenery. Scenes.Level puts checkpoints at 32 and 62 along the run, and nothing stands beside the rider's line. The carving response is the Carve parameter on the BoardPiece sound, an acceleration along the front board piece's up and the spray speed. It probably needs the board's front edge to meet a Snow-layer collider, and the level never offers one when the rider turns. I add a LevelParts.SnowBank(from, to) helper. It builds a box on layer Snow, centred between the two distances, rotated by Slope and as long as the span, with its side 0.4 m right of the rider's line. Level places it from 12 to 30, before the first checkpoint. I don't reshape the slope itself, because that would change every run, and a separate part keeps the bank reusable. NameToLayer("Snow") must resolve to a real layer, and that still needs a check.

The test rides Level1, waits 0.5 s, holds S for 10 frames, and then expects Carve above zero. It also expects an upward acceleration force pending on BoardPiece1 and a positive requested spray speed. The state dump should list each spray as shown or hidden, with its speed. I also update the Level doc comment to mention the bank.